This file no longer compiles against the reorganised common library. The logging and helper code now sits directly in Evdania.Kostra.Common, so the old Helpers and Logger namespaces are gone. The file should build again, and its logging and helper calls should behave as before.

The file currently imports Evdania.Kostra.Common.Helpers and Evdania.Kostra.Common.Logger as namespaces. It also imports AlvoRio.ViewModels. Logger is now a static class in Evdania.Kostra.Common, with a Log property and LogException. The registry check and enum helpers also live in namespaces this file already imports, Evdania.Kostra.Common and AlvoRio.Data. So the two old namespace imports no longer resolve. I'll replace them with a using static import of Evdania.Kostra.Common.Logger. That keeps the existing unqualified Log and LogException calls compiling without touching each call site. Writing Logger.Log everywhere would also work, but it churns more code, and another changed file already takes the same static-import approach.

I'll drop the AlvoRio.ViewModels import. It is probably unused here, but I need to confirm nothing in the file still refers to a type from it. I also need to check for ambiguity: Evdania.IO declares its own Logger class, so no import in this file should pull that in alongside the common one. To verify, the file must compile. A logging call made from this code should then land in the common log file.